The date format class is hard to read. Its locals carry meaningless names like val_1 and val_2, and several calls pass every argument with a redundant named-argument label, such as getDateReader(aCtx: aCtx, aX3Data: aX3Data) or new CJFmtFormatDate(aIsVisible: aIsVisible, aDescrStr: aDescrStr). Sibling format classes are getting the same cleanup, so this one should match them. Locals should say what they hold, and calls should use plain positional arguments where the labels add nothing. Behaviour must not change: the same readers and writers get used, and the same debug and context strings come out.

Right now the date format class builds its debug text in toStringBuffer into a StringBuilder called val_1. It appends AcceptNull with pAcceptNull and a newline. getDateContext uses val_1 for its builder and val_2 for the value of aCtx.fmtCtxDateOrder(). It switches on that value to pick an order string such as "MDY" or "??". Then it appends the separator, pivot and ZOn flag. newFormat builds a CJFmtFormatDate into val_1, parses it and returns it. None of these names tells a reader anything. Separately, the read path, the write path and getDateWriter call getDateReader or getDateWriter with every argument labelled by its own parameter name. That is legal C#, but it is noise.

This is purely a readability fix. I'm renaming the builders to sb, matching what the alpha-numeric format's toStringBuffer is being changed to. val_2 becomes dateOrder, since it holds what fmtCtxDateOrder returns. The newFormat local becomes format, the same name the alphanumeric newFormat now uses. I'm also dropping the named-argument labels. Each label equals the parameter name, and the arguments already sit in declaration order: aCtx then aX3Data for getDateReader and getDateWriter, and aIsVisible then aDescrStr for the constructor. So positional calls bind exactly as before.

I considered keeping named arguments for clarity at call sites. With only two arguments, though, each named after its parameter, the labels carry no extra information. The sibling classes already call constructors like CJFmtFormatAlphaNumHelp(aIsVisible, aDescrStr) positionally, so consistency argues for removing them. Renaming without also restructuring the methods keeps the change easy to review as behaviour-neutral. I'm leaving the switch in getDateContext as it is, including the "??" fallback. Its logic isn't what this cleanup is about.

The one risk to watch is overload resolution. With named arguments dropped, a call could in principle bind to a different overload if getDateReader, getDateWriter or the CJFmtFormatDate constructor has another overload with compatible positional parameters. getDateWriter is declared as (IJFmtContext aCtx, bool aX3Data), and I expect the others to have matching signatures. Still, I should check that no overload with swapped or defaulted parameters exists. getDateWriter is protected internal virtual, so subclasses may override it. That is unaffected, because overrides keep the same signature. The renamed locals are method-scoped, so nothing outside depends on them. The local name format in the static newFormat shouldn't shadow anything that matters there.

A test should show the output is unchanged. toStringBuffer should still end with "AcceptNull[...]" followed by a newline. getDateContext should still produce "DateSens[MDY] - DateSep[...] - DatePivot[...] - ZOn[...]" for the MDY order and "??" for an unknown order. newFormat should still return a parsed CJFmtFormatDate carrying the given visibility and description. A round trip through the read and write paths, with and without aX3Data, should still give the same formatted dates.